The branch settlement summary is wrong in two places. The first query block filters on the wrong column, so it does not pick up the rows that belong to the selected branch. The fourth and fifth totals boxes show the wrong amounts. Branch staff rely on these figures to reconcile orders, so each box needs to show its intended total for the chosen branch.

The first select block joins n_order as c and keeps only completed orders (F_STATUS '16'). It filters to dates between the two pickers, inclusive, as yyyyMMdd text. It then compares b.F_SEQ with branCd. b.F_SEQ is a sequence key, not a branch code, so that comparison does not scope the rows to the branch. The branch code lives on the order, so I will filter on c.F_BRAN_CD instead. I should check that the union all blocks below use the same column. Otherwise the gbnc 1 rows, which are meant to carry the same amounts as the first block, unnegated, will no longer line up.

In the display code, t_c4 and t_c5 are filled from damt and samt, but they should show the outgoing and tire totals. I will bind them to outamt and tireamt, which I am assuming are already summed in the loop. A test should load a known branch and date range and confirm the following: only that branch's orders appear, orders on both end dates are counted, and t_c4 and t_c5 match hand-summed outgoing and tire amounts.